The SQLite database location is fixed to ScadaSuite\ScadaSuite.db under the machine's shared CommonApplicationData folder. There is no way to point the application at a different file, which we need for alternate shared locations or for testing. The default should stay unchanged when nothing else is specified.

GetSqLiteConnectionString currently builds its value from the CommonApplicationData folder, the fixed "\ScadaSuite\" segment and the fixed "ScadaSuite.db" name. Every caller gets that path and nothing can change it. The fix is to let an override take priority and fall back to the current path. DbConnectionInfo looks like the natural home for it, because the connection details already live there. So a nullable SharedSqLiteFile goes on it and I use it with a null-coalescing check. That keeps the default path exactly as it is.

Some edge cases follow from the plain null check. An empty string counts as set and would be returned as-is. The override is used verbatim, with no folder joining and no check that the file exists. I'll update the doc comment to mention the override. Another file has to declare SharedSqLiteFile, and how it gets populated still needs a look. Tests should check two things: the default path is returned when the property is null, and the exact override is returned when it is set.